The playthrough tests confirm that a tool-found window opens and gets closed. They never check which tool the window names. If a scene shows the wrong title, such as another tool's name or a missing localisation, every test still passes. The tests should check that the window names the correct tool for each find, for example Bird, Glove, Leaf, Flower and Bouquet.

Today the helper `Find(string name)` clicks the named object, closes the `ToolFoundWindow` and runs one frame, and it returns nothing. Callers have no way to see what the window said. The window is already on screen when `ClickOn` returns, because `CloseToolFoundWindow` expects it there. That makes the moment between the click and the close the natural place to read the title. I plan to take the first `UnityEngine.UI.Text` under the `ToolFoundWindow` found by `Object.FindObjectOfType` and return its text as a string. I could have added a separate variant, or passed an expected title in, but returning the title keeps a single helper. Callers that don't care can ignore the value, and the later `Find("glove")` in the mirror scene can stay as it is for now.

One edge case is that `GetComponentInChildren` gives the first Text it finds. If the window ever gains other labels ahead of the title, this will read the wrong one, so the window's hierarchy needs a look. The assertions should pin down the exact titles: Bird, Glove, Leaf, Flower and Bouquet. A similar check belongs on the Rings window in the tutorial test, so that both paths cover the title text.